The MEP dialogs each carry their own private copy of the same form-row helper. It places a label in the first column of a grid and the control beside it, with the same bottom margin every time. The opening, tray, route and install windows all lay their fields out this way, and two of them also repeat the two-column grid setup. Any change to spacing or label alignment would have to be made in four places, and the copies could drift apart. The dialogs should share one form layout with the other shared styling, so they look the same and change together.

In MepOpeningWindow the form is a Grid with a 170-wide label column and a star column. A private static Row helper adds an Auto-height row. It creates a MepTheme.Label centred vertically in column 0, gives the control a bottom margin of 6 and puts it in column 1. The tray and route options windows hold the same Row body along with a private Form() that builds that same grid. MepInstallWindow has its own Row as well, though its grid uses 110 and Auto columns. The duplication is the only problem. Behaviour is fine today.

MepTheme already owns Label, Hint and Section, so it is the natural home. I'll add a public Form() that returns the 170/star grid and a public FormRow(grid, label, control) that keeps the body exactly as it is, including the 6 bottom margin and the centred label. I'll then delete the private copies and point every call at MepTheme.FormRow. In the opening window I'm leaving the inline grid construction alone. Switching it to MepTheme.Form() would produce the same grid, but the job right now is moving the row helper, so I'd rather keep this edit to call sites. The install window can't use Form() anyway because its columns differ, and FormRow doesn't care about column widths. That's why the row helper and the grid factory stay separate, and I'm not merging them into one builder.

The helper overwrites control.Margin, just as it always has, so any margin a caller set earlier is still discarded. The empty-label rows for the checkboxes still get an empty Label in column 0. The install window's hint reads form.RowDefinitions.Count after the rows are added, and that still works because FormRow appends one definition per call. There are probably no UI tests. A quick check of each dialog is the way to confirm the layout is unchanged, or a small test that FormRow adds exactly one row with two children in columns 0 and 1.